The rounded button control has two spelling mistakes that leak into its public surface. The background colour bindable property is registered under the misspelled name "BackroundColorCustom", so the name reported for it does not match the `BackgroundColorCustom` property it backs. The label margin property is spelled `LabelBotomMargin`. Both should use the correct spelling, `BackgroundColorCustom` and `LabelBottomMargin`, so that XAML, bindings and change notifications line up and the control is less confusing to use. This is part of a wider cleanup of typos and misleading names.

Today `BackgroundColorCustomProperty` is created with the string literal "BackroundColorCustom", which lacks a "g". Every other property in this block uses `nameof(...)`, so this one stands out. The registered name is what Xamarin.Forms reports in property-changed notifications, and it is probably used when XAML and bindings resolve properties by name. Anything listening for "BackgroundColorCustom" therefore misses the change. Switching to `nameof(BackgroundColorCustom)` fixes the spelling and lets the compiler keep the name and the CLR property in sync from now on. The CLR wrapper `LabelBotomMargin` already reads and writes through the correctly spelled `LabelBottomMarginProperty`, so only the wrapper's name is wrong. Renaming it to `LabelBottomMargin` makes it match its backing field.

The rename is a breaking change for callers. Every XAML page or code that sets `LabelBotomMargin` on a `RoundedButton` has to be updated, and XAML only fails when it is compiled or loaded, so I need to search for it. I also need to check how `LabelBottomMarginProperty` itself is registered. If it uses `nameof(LabelBotomMargin)`, it will stop compiling or needs the same fix. I will also look for any string-based references to "BackroundColorCustom". The other files get similar cosmetic renames of locals, which change no behaviour. A test should check that `BackgroundColorCustomProperty.PropertyName` equals "BackgroundColorCustom". It should also check that setting `LabelBottomMargin` round-trips through `LabelBottomMarginProperty`.